The versus car selection test never exercises the car lists. It sets both players to AI so that neither branch of the menu's OnEnable runs, and it leaves the lists' items out as art. As a result, nothing checks that in a two-player match each list dresses its car thumbnails in its own player's skin set. Blue should show the default set and red the red set. I want this test to open the menu with two human players, build both lists fully, and confirm those skins before it goes on to start the match.

Today the test avoids the car lists. It sets p1AIOn and p2AIOn to true before WillEnterMenu, and the comment says this keeps it out of both branches of OnEnable. Later it flips p1AIOn back to false just before choosing cars. The lists get no item prefab, no portrait, no name label and no change-skin button, so a list could put the wrong skin on a thumbnail and this test would still pass. I want both AI flags false from the start, because that is the two-player path where both lists show. The later reset then has no purpose and goes away, and the selection comment should say car 7 is for red rather than for the CPU.

With both lists live, they need the scene and asset pieces they read. I will build the art in one place in this file: the asset manager's built sprites for cars 5 and 7 in blue and red, and a thumbnail prefab per car under "CarThumbnailsGenerated/Car" plus the id. Each thumbnail holds a CarSkinAnchors with one child per anchor, named after its AnchorName, so a skin piece has a findable place to land. The same builder makes the item prefab with its name text, info button, question mark and a SpriteRenderer image. The sprites are named but blank, which is enough, since the test checks structure, not pixels. Prefabs stay inactive so they behave like assets until something instantiates them. The cleanup must also null the two new thumbnail resource keys.

Wiring each list is the same work twice, with the player index as the difference. So a small helper sets playerIndex and the item prefab, adds a portrait Image into p1Portrait or p2Portrait by index, adds a Name text with an EmergeButtonScript buy button under it, and sets the private _changeSkinButton through Wire. The lists probably also reach the menu through MenuHandler, so the canvas gets one whose carSelectionMenuObj is the menu object. How the lists look that up still needs a look, but a missing handler would fail loudly.

The cars must actually appear in the lists. AddCarsAndArenas now marks cars 5 and 7 as unlocked by SlotMachine, as the other character test already does with its own copies. Those car prefabs are assets and must survive the scene change the boot makes. Until now the other test called DontDestroyOnLoad itself, but this test's prefabs did not. I will move that call into CarPrefab so every caller gets it, and drop it from the other test. That test's AddAssetManager becomes internal so I can reuse it here rather than copy it.

For the check, a helper walks the list's CarSelectionScrollViewItem children, inactive ones included, finds the item whose objectId matches the car, and follows "Car" plus the id plus "(Clone)/" plus the anchor name. If no item matches it returns null, and calling Find on that null fails the test on a missing item rather than letting it pass quietly.

The test should pin down that blue's car 5 wears DefaultformulaSkinHelmet and DefaultformulaSkinCarBody on those anchors, and red's car 5 wears RedformulaSkinHelmet. That is the same car in both lists, so the only difference is the player. After those checks the test goes on as before: it sets the cars and arena 51, presses play, and confirms the versus match starts.